When a client is chosen for a sale by member number, the sale does not pick up that client's loyalty card. It can keep the card of a previous client, or have none. A client with a member number but no card still counts as a member, so member-only behaviour such as the client ticket applies wrongly.

Choosing a client should attach their first card that is not in quarantine. Reopening a saved sale should restore the exact card recorded on that line. Only a client who has a card should count as a member. The ticket option labels should match these meanings.

Today `ChangeClient` only sets `_NoMembre` and the client search value. It never touches `MetierCarteClient`, so after switching clients the card field still holds whatever was there before. `IsMembre` only checks `_NoMembre != null`, so a client found by number with no card passes as a member. `AddCarte` sets the card first and then calls `ChangeClient`. `_Charge` resolves the member with `COALESCE(l.no_client, c.no_membre)` but throws away which card the line used.

The fix is to tie the card to the client choice. I split the body of `ChangeClient` into a private `_ChangeClient` that only updates the member number and the search field. The public `ChangeClient` then calls it and looks up `no_carte` from `carte`, filtered on `quarantaine = 0` and the member, ordered by `no_carte` and limited to 1. It sets `MetierCarteClient` through the static `LoadFromCarte`, or to null when nothing is found or `No_Membre` is null. Because `ChangeClient` now overwrites the card, `AddCarte` must not call it. Otherwise the card just passed in would be replaced by the first card. So `AddCarte` calls `_ChangeClient` with the card's member number and then assigns the card. In `_Charge` I also read `l.no_carte` and load that exact card after `_ChangeClient`, rather than letting the lookup pick the first card. A historical sale should show the card actually used, even if it has since been quarantined or isn't the lowest number.

`IsMembre` becomes `_NoMembre != null && MetierCarteClient != null`. That matches the ticket option 2 comment, "le ticket du client qui a sa carte". The first ticket label changes from "Sans ticket" to "Caisse". The meaning of index 0 behind that label still needs checking wherever it is used. Every caller of `IsMembre` should probably be reviewed, since clients without a card now return false. `IsCarte` and `IsMembre` now differ only when a card exists without a member number.

Edge cases to cover:
- A null member must clear the card.
- A member whose cards are all in quarantine gets no card and is not a member.
- A saved line with `no_client` set but a null `no_carte` reloads as a client without a card, so `IsMembre` is false.
- A line whose `no_carte` is present but points to a missing card row still depends on how `LoadFromCarte` behaves; that needs a look.

Tests should check that:
- switching from a client with a card to one without leaves no card;
- a client with several cards gets the lowest non-quarantined `no_carte`;
- `AddCarte` with a second card keeps that card;
- reloading a sale restores its recorded card;
- `IsMembre` is false for a member number without a card.